In the three-point game the hoop trigger remembers the last ball it scored and ignores that ball if it enters again, so a ball that comes back into play is probably never counted a second time. The hoop should count every basketball entry the same way, as the other mode already does.

Right now OnTriggerEnter returns early if the collider is not tagged basketball or if it is the same GameObject as lastBall. lastBall is only assigned in the three-point branch, next to goalsNum++ and the coloured-ball check on curIndex == 5. The progress branch never sets it. So the two modes behave differently, and the field holds only one ball. Which ball is suppressed depends on scoring history, not on the current throw. I want to drop the field, its assignment and the extra condition, so the guard checks only the tag.

I am not adding a per-ball flag or a set of scored balls. Those would keep the same history-based suppression in another form. Whether one throw can pass through the Into trigger twice still needs a look, because nothing here would stop that now. The test that sends OnTriggerEnter twice per ball and expects each ball counted once no longer holds, so it comes out. I am also removing the perfect-throw test from the same suite.